In the mobile password-list "load more" view, each item's title and description are HTML-encoded when shown, but the password list name (used as the image alt text) and the image file name (used in the image path) are inserted raw. A name containing a quote, ampersand or angle bracket can break the item markup or show the wrong text. All four item fields should be HTML-encoded the same way, so every list renders correctly whatever characters its name or image file name contains. The comment describing the template should match the new behaviour.

The page writes a Kendo client template, `load-more-template`, that the browser fills in for each item. Kendo has two insertion forms: `#=` inserts the value raw and `#:` HTML-encodes it. Right now `Title` and `Description` use `#:`, while `PasswordList` goes into both `alt` attributes with `#=` and `ImageFileName` is placed inside the path passed to `Url.Content` with `#=`. The comment above the template records this split. So a list name containing a double quote ends the `alt` attribute early, and characters such as `<` or `&` are read as markup instead of text. The file name has the same problem inside `src`.

The fix I want is to use `#:` for `PasswordList` in both `alt` attributes (the default bullet-key image branch and the lookup-image branch) and for `ImageFileName` in the lookup path. That matches how `Title` and `Description` are already handled. I could instead clean or escape these values on the server before they reach the data source. But the template already uses Kendo's encoding for the other fields, and encoding where the value is inserted covers every caller of this data. HTML encoding is the right choice for attribute text. For `src`, an encoded `&amp;` is decoded back by the browser, so ordinary file names produce the same URL as before.

One detail needs checking. The `ImageFileName` placeholder sits inside the string given to `Url.Content`, so the server resolves `~/images/lookupimages/` and leaves the placeholder text for the browser. The placeholder changes from `#=ImageFileName#` to `#:ImageFileName#`. That should pass through `Url.Content` unchanged just as the old form did, but I should confirm the rendered output still contains the exact `#:ImageFileName#` token. The conditional blocks on `ImageFileName == ''` and `Description != ''` are plain Kendo logic and stay as they are. The explanatory comment has to change so it says all four fields are encoded.

A test should render the template with an item whose `PasswordList` contains a double quote, `<`, `>` and `&`. It should check that the `alt` attribute holds that literal text and that the `h2` and `p` structure is intact. A second case should use an ordinary `ImageFileName`, confirm the `src` resolves to the lookup images folder with that name, and confirm the empty-file-name case still shows the bullet-key image.